In the level generator, the code that spawns rotating obstacle enemies (types 2, 3 and 4) finds each enemy's circle collider in a roundabout way: it first fetches the RotateObstacle component and then asks that component for the CircleCollider2D. This makes already long lines harder to read and does an extra component lookup for nothing. I'd like each of these spots to get the collider straight from the spawned enemy object. Behaviour must not change: the collider stored on the obstacle must be the same one, and it must still be set as a trigger.

Right now, every time the generator instantiates an Enemy and sets it up as a RotateObstacle of type 2, 3 or 4, it assigns the obstacle's colider field with insEnemy.GetComponent<RotateObstacle>().GetComponent<CircleCollider2D>(). Then it sets colider.isTrigger to true. The pattern shows up six times: twice in the type 2 block, twice in the type 3 block and twice in the type 4 block. In the type 2 and type 4 blocks it sits next to the dirx setup.

Calling GetComponent on a component searches the GameObject that component is attached to. So going through RotateObstacle first lands on the same object that insEnemy already refers to. The middle step adds nothing. It costs one more component lookup per spawn, and it makes a reader wonder whether the collider is meant to come from somewhere else. Asking insEnemy directly for the CircleCollider2D returns the same instance, so the change is purely about clarity and a little less work.

The code suggests a bigger cleanup: fetch RotateObstacle once into a local variable and reuse it for Enemy_Type, dirx, colider and isTrigger. Each block calls insEnemy.GetComponent<RotateObstacle>() several times in a row. That would be nicer, but it touches many more lines across a long method, and it would mean deciding where the locals live next to the shared insEnemy variable. I'd rather keep this change narrow and mechanical, so the review only has to confirm one equivalence. The local-variable refactor can come later on its own.

On edge cases, behaviour stays the same in the failure paths too. If the prefab had no RotateObstacle, the old expression would throw at the inner call. The new one would still throw on the left side of the assignment, because that also goes through GetComponent<RotateObstacle>(). If the prefab has no CircleCollider2D, both versions store null in colider, and the next line fails on isTrigger the same way. Nothing here depends on Instantiate order or on SetActive, since the lookups happen on the freshly created object either way. The type 3 block calls SetActive(true) after configuring the collider, and that order does not change.

As for other places, this is limited to the level generator. I should still search the rest of the file, and probably the project, for the same chained lookup. Other enemy types or obstacle scripts may repeat it, and it would be odd to fix six copies and leave a seventh. No other code has to change, because the type of the colider field and the value assigned to it stay the same.

A test would spawn each of the affected enemy configurations (type 2 in both branches, type 3 at both offsets, and type 4 with dirx 1 and -1). It would assert that RotateObstacle.colider is the very CircleCollider2D attached to the instantiated GameObject, and that its isTrigger is true. A reference-equality check against gameObject.GetComponent<CircleCollider2D>() pins down that the shortcut didn't quietly pick up a different collider.